Ascending does nothing yet. Once the player has reached the required level, the Ascend action should award the current ascend level's currency and move the player to the next ascend level. It should then reset the run: gold, world, fight level, wave, encounter, experience, bought tiles and the merge board. Afterwards the game should start over from the saved state, the way a fresh launch would. Ascend currency should survive a restart whenever it is gained, not only when it is spent. The on-screen amount should also update when currency is spent, as it already does when currency is gained.

Right now `Ascend` in `GameLogic` only checks the level and logs "Can't ascend, level not enough" on failure. When the check passes, it simply returns without doing anything. The two currency helpers are also uneven. `AddAscendCurrency` changes `_ascendCurrencyAmount` and refreshes the in-game UI, but it never writes to `ObscuredPrefs`, so a gain is lost on restart. The paying method writes the new amount to prefs but never calls `UpdateAscendCurrency`, so the display goes stale after a purchase. I want to fix both helpers along with the ascend itself, because ascending is the first real source of this currency.

For the ascend, order matters. The award has to be read from `ProgressInfo.CurrentAscendLevel.AscendCurrency` before `_currentAscend` is incremented, so the player is paid for the level they are leaving. After that I zero the run fields and persist each one under its existing prefs key, set the start level to 0, and let the merge manager handle its own reset through `AscendUp`. What `AscendUp` actually clears on the board and in the save still needs a look.

I could try to reset every manager in place. That route would mean finding every cached value across the fight manager, the merge manager, the UI and `ProgressInfo`, and it is easy to miss one. Reloading scene 0 reuses the path a normal launch already takes, which reads everything back from prefs. The catch is the singletons. `MonoSingleton` keeps the first instance that wakes and destroys any later copy, freeing the slot only in `OnDestroy`. So I destroy the fight manager, merge manager, UI, `ProgressInfo` and `GameLogic` objects myself before loading. That way the fresh copies in the reloaded scene take over instead of destroying themselves. `MergePopupManager` and `LoadingManager` already release or replace their instance, which fits this approach, and the loading screen should reappear from the boot scene.

There are edge cases. `Destroy` is deferred, and `LoadScene` also completes later, so I should confirm that `OnDestroy` clears the old instances before the new `Awake` calls run. Any coroutine still running on `GameLogic` goes away with the object, which is probably what I want. I also need to check that nothing touches `_currentInGameUI` or the managers after `Ascend` returns in the same frame. The level check stays first, so ascending too early still changes nothing.

A test should ascend a qualifying save, then restart from that save. It should check that the ascend level is one higher, the currency grew by exactly the award for the previous level, and gold, world, level, wave, encounter, experience and tiles bought are all zero. A separate check should confirm that gaining currency survives a restart, and that paying updates the displayed amount immediately.